The contest eligibility code keeps the remaining-points gap in a local named coinsLeft, though it counts points and the label reads "PTS". The misleading name invites confusion with coin currency. Rename it so it says what it holds, with no change in displayed behaviour.

Right now the code takes the points from userInfoDto, or 0 when that is null. It subtracts them from clientContestInfoDto.eligibilityTh, scales the result by 0.01, rounds up with Math.Ceiling, and stores it in coinsLeft. That value is clamped at zero, cast to long, formatted with ToCommaSeparatedString and shown as "{0} PTS". Nothing in it relates to coins. The name is wrong, and a reader could easily think it is a currency balance. Renaming it to pointsLeft matches the label and the comment about the gap in hundredths.

It is a plain local rename in this one method. Both uses have to change together, and nothing outside the method can refer to it. I am not changing the rounding, the clamp or the progress calculation. The displayed text stays the same, so the existing gap example of 1.5 shown as 2, and a zero gap once the threshold is passed, should still hold.